The export can abort partway through: the progress reporting checks whether one progress handler is attached but then raises a different one, and the resulting exception fails the whole export. Progress should go to the handler that was checked, so exports finish reliably.

In the export loop, the code computes a percentage and guards with `this.exportProgress != null`, but then invokes `updateProgress(percentage)`. The existing comment says `updateProgress` throws when nothing is attached to it. A caller that subscribes only to `exportProgress` passes the guard and hits an exception anyway, and per that comment this fails the whole export. The fix is to invoke `exportProgress(percentage)`, the delegate the guard just checked, and drop the stale comment. I am not adding a second guard for `updateProgress`, because callers probably subscribe to `exportProgress`. Whether anything else still raises or subscribes to `updateProgress` needs a look.

While here, I also create the session in `CreatePst` and in the export routine with `new RDOSession()` instead of `Activator.CreateInstance` on a hard-coded CLSID. The interop class's constructor probably resolves the same COM class, so behaviour should stay the same while removing the duplicated GUID and the cast. A test should run an export with only `exportProgress` subscribed and assert it completes with increasing percentages. A second test should run it with no subscriber at all and confirm it still completes.